The connection enums for gussets, hollow-section ends, fillet arrangements, base plates, girder alignment, single plates, anchor optimization and gusset-to-brace connectors list only a few options. Connection data coming from the design side uses more values, such as complete-joint-penetration and double fillet welds, welded base plates with stiffeners or haunches, plate locations around HSS contours and on top flanges, top/bottom beam alignment, slotted or standard single plates, and optimizing by number of anchors. Those values currently have nothing to map to. Every option in use should be representable, and the meaning of existing values must not change.

Each of these enums carries explicit integer values starting at zero. GussetConnectorType ends at FlangePlateAndWeb = 7, HollowSectionEndConnectionType at EndChordFitting = 4, FilletArrangeType at FILLETARRANGETYPE_ALLAROUND = 12, BasePlateType at Bolted = 5, BasePlateLocationOnSupport at Roof = 5, GirderBeamAlignment at UpperAligned = 1, SinglePlateTypes at BeamFlange = 2, BasePlateAnchorsOptimization at Diameter = 2, and GussetToBraceConnectors at DWPlate = 2. The options the connection data needs go beyond these: several weld types, more base plate layouts and locations, alignments with no default, more single-plate kinds and more anchor optimization choices. There is nothing to map these to, so they probably get dropped or forced onto an unrelated member.

I am appending new members after the last existing value, numbering on from the current maximum. I am not reordering or grouping them by meaning, because the integers are probably stored or exchanged somewhere, and any renumbering would silently change what saved data means. I am keeping the explicit assignments as they are. Some names repeat across enums, such as Welded and None. Each one is scoped to its own enum, so there is no clash. In GirderBeamAlignment and GussetToBraceConnectors, None takes a high value instead of zero, and zero stays with the existing first member. BasePlateAnchorsOptimization already has None = 0, so only NumberofAnchors is added there. The spelling of NumberofAnchors and of DefaultValue in FilletArrangeType is odd, but it has to match whatever names the incoming data uses, so I am keeping it.

This belongs to a wider extension. The moment-connection, stiffener and doubler enums and the warning PositionType gain members in the same way, and RWeldsIInfo gains TopFlange, BottomFlange and Web weld properties. Code that switches over any of these enums, and any name-based parsing or mapping tables, probably needs a look so the new values reach a real branch and don't fall through to a default or throw. UI lists or serializers that list the members explicitly may also need the new entries.

A test should pin down the integer values of the existing members so that none of them shifts, and check that each new member has its intended number. It should also round-trip every member through whatever string or integer conversion the connection import uses, covering the odd spellings.